The app's interface is now localized and shows English by default, with a Language menu to switch. The UI tests no longer hold up. Their helpers find tree items and buttons by hard-coded Chinese text. Only the first test in a run sees any translations, because the app reads its i18n files once per process and every test builds fresh services. I want tests to name elements by their i18n key and find them whatever language is showing. Every test should get the full set of locales. A test should also cover switching between Chinese and English.

In `AppTest`, the helpers `Click` and `Open` find an element by comparing its trimmed text, or the tree label's raw `TextContent`, against a literal string. Callers pass Chinese strings such as "系统日志", or English ones such as "Save", and those match only if the page shows exactly that text. Now that the program renders through i18n and defaults to English, a key like "系统日志" is no longer what appears on screen. Some tests, like those checking snackbars or log rows, should simply expect the English text. Tests that navigate still think in terms of keys.

There is a second, less obvious problem. The program loads its locale files into the `I18nStore` only once per process. Each test calls `Program.AddServices` on a fresh container, so it gets a new store. After the first test, that store is probably empty, and every lookup falls back. My fix is to capture the first store's `Locales` into a static dictionary and copy those entries into each later store right after `AddServices`, before anything renders. The copy is shallow, so the inner dictionaries are shared between tests. That seems fine as long as nothing writes to them, but it still needs a look. To reach the store I read the service descriptor's `ImplementationInstance` rather than resolving it. This assumes `AddServices` registers it as a single instance. If it were registered by factory or more than once, `Single` or the read of `store.Locales` would fail loudly, which I prefer to silent breakage.

For matching, I could rewrite every call site with English literals. But keys are stable, and translating them through the live `I18n` service keeps the helpers correct after a language switch. So I add a small protected translator. `Click` and both steps of `Open` compare against the translated text instead of the literal. Passing a string that is already display text, like "Save", should probably still work if `T` returns unknown keys unchanged. I should confirm that, since `Click("button", "Add")` and "Save" depend on it.

Other places need updating too. `TaskTests.RowButton` does its own text match and should translate in the same way. Assertions on messages the program produces, such as the wrong-password snackbar, the group-limit message, and system log rows, should expect the English strings. They are checking output, not looking up keys.

A new test should log in, then switch through the Language menu to zh-CN, en-US and back to zh-CN, using each culture's native name. After each switch it should check that the tree shows the group management label and the toolbar shows the operation button in that language. Switching back to Chinese matters because it shows the switch works in both directions and does not get stuck on one language.